The ad code in burstlyManager still uses names from an older ad provider ("Adrealy") even though everything runs through FuseSDK. The config callback's name also has a typo ("Ged"), and the language branches in Start use numbered locals such as component2 and scale5. This makes the class harder to read and search, and it misleads anyone looking for the Fuse integration. I'd like the naming to match Fuse throughout, including the public register/unregister entry points that tests call. Ad behaviour must stay exactly the same: caching, flood control, server gating and button sizing.

Today the class talks only to FuseSDK. It starts a session, listens for SessionStartReceived, AdAvailabilityResponse, AdWillClose and GameConfigurationReceived, preloads an ad for fuseZone, and shows it from showEndLEvel. The names around this belong to another provider. The key field is adRealyKey, the state flags are caseAdrealyFinished and canShowAdrealy, the public hooks are registerAdrealy and unregisterAdrealy, and the config handler is adrealyGedAppParams. "Ged" is probably a misspelling of "got". Nothing is broken in behaviour. The problem is that a reader has to translate every name into what it actually means.

I'll rename these to match what they hold. The key becomes fuseAppKey. The flag that guards against starting a second preload while one is pending becomes fuseCacheFinished. The availability flag becomes canShowFuse, the hooks become registerFuse and unregisterFuse, and the config handler becomes fuseGotAppParams. The existing comment describes the pending-preload logic in terms of the old flag name, so I'll update it too, or it'll point at nothing. I'm keeping the flag logic itself untouched. sessionStarted still clears the flag before deciding whether to preload. adWillClose still preloads only when no preload is pending. adAvailabilityResponse still sets the flag back to true on any response, errors included, so a later retry can preload.

Start has five language branches, four of which declare their own numbered locals, component2 through component5 and scale2 through scale5. Each branch is its own block, so the locals don't collide. I can give every branch the plain names component and scale, as the JA branch already does. The sprite widths and text scales stay as they are. This is a rename only.

In showEndLEvel the flood check casts floodSec to double before AddSeconds. That cast adds nothing, because floodSec probably already converts implicitly to the double parameter, so I'll drop it. The comparison against UtcNow, the buyNoOffer check and the showAddsAllowdFromServer gate stay the same. I'll still confirm the declared type of floodSec compiles cleanly without the cast.

registerFuse and unregisterFuse are public, so every caller of the old names has to change with them. At least one test calls unregisterAdrealy directly between scenarios to detach the handlers before starting a fresh session, and that call needs updating. I should search the project for any other references to the old method names, including scene or UI bindings that might name them as strings. The renamed fields are private and carry no visible serialization attribute, so they probably hold no serialized scene data. I'll still look before assuming nothing in the inspector depends on them. I'm leaving showAddsAllowdFromServer and suppersonicButton alone even though they're misspelled. They're public and probably wired up in scenes, and renaming them is a separate, riskier job.

For tests, the existing ad tests are the real check, since behaviour must not move. They should still assert the shown-ad count after showEndLEvel and that an ad stays available for "Default" after caching. They should also keep the scenario where floodSec is 0 and the handlers are unregistered before a new StartSession, now through unregisterFuse. It would also help to confirm that a second showEndLEvel within the flood window shows no ad. Another useful check is that a configuration value other than "1" for useAds leaves ads off after Start.